The order detail view model is spread across several partial files and is hard to read because many names say nothing or point the wrong way. Some locals are too short to mean anything, such as `a` and `b` or `catalog`. Some mislead, such as `priced`, which really means "has manual amounts". A few method names also don't match what the methods do. I want the names in this file brought into line with the rest of the class so a reader can follow the pricing, reordering and currency-change logic without decoding it. Behaviour must not change at all.

In this file, the currency-change path stores `Order.HasManualAmounts` in a local called `priced`. That local then gates two things: whether both rates are needed, and whether the keep-amounts confirmation is shown. The name suggests "the order has prices", which is not what the flag means, and the comments around it have to explain the real meaning. The reorder helper swaps two positions through `a` and `b`, so the reader has to work out which one belongs to the moved extra and which to the target row. The pricing-notes method binds the catalog price to `catalog`, which reads like a catalog object rather than a price. `BuildExtraEditor` builds a `rows` local that is used exactly once, as an argument to the `OrderExtraEditorViewModel` constructor.

My plan is purely lexical. I rename `priced` to `hasManualAmounts`, so the rate condition and the confirmation guard say what they test. The tuple becomes `extraPosition` and `targetPosition`. The pattern variable becomes `catalogPrice`. I inline `rows` into the constructor call. I don't pull the `HasManualAmounts` reads out into a property or helper, because the local is still read twice and keeping it means the flag is read once. Nothing about evaluation order changes: the `!hasManualAmounts ||` short-circuit stays, so an order without manual amounts still needs no rate and gets no confirmation.

The other partial files need matching renames, since they share the class. `EditPricingAsync` actually opens a payment editor for an advance, so it probably becomes `AddAdvancePaymentAsync`, and its `payments` local, which shadows the `payments` field, becomes `balance`. `Void` becomes `VoidPayAsync`. `AddPayReal` becomes `AddPaymentAsync`. `FindCur` becomes `FindCurrency`. `CompleteOrderAsync` becomes `CompleteSnapshotAsync`. The relay commands that pass these methods to `Mutate` must be updated in the same step, or the build fails. Because `EditPricingAsync` and `CompleteOrderAsync` are public, any callers outside the class still need a check.

Nothing here should change behaviour, so existing tests should pass as they are. If coverage is thin, the tests worth having are these. First, moving an extra swaps exactly the two positions and ignores targets out of range. Second, a currency change with manual amounts asks for confirmation and requires rates for both currencies, while one without manual amounts asks nothing. Third, a manually priced extra shows the catalog price note, or the not-priced-yet note when there is no catalog price.